The view base class and several presenters are cluttered with throwaway local variables. A value is read or cast into a local only to be used once on the next line, and one return value is stored and never used. This makes the button, image and settings handling harder to read than it should be. I want these spots simplified with no change in behaviour: button clicks, lookups, visibility toggles and settings updates must work exactly as before.

In ViewMono, the button registration copies `btn` into `temp` before building the click lambda, and stores `temp` in `ButtonDict`. The getter and the `SetButtonInteractable`-style, `SetButtonActive` and image-toggle helpers each pull the dictionary entry into a local just to touch one property. I can index `ButtonDict[key]` or `ImgDict[key]` directly inside the existing `ContainsKey` guard. The missing-key path still returns null or does nothing. The one spot that needs care is the lambda. The `temp` copy is the old workaround for closures capturing a shared loop variable. Capturing `btn` directly is correct if `btn` is a foreach iteration variable under C# 5 or later, or is declared inside the loop body, since either way each iteration gets its own variable. I need to confirm the loop header before relying on that. A test should click two different registered buttons and check that `HandButton` receives each button's own GameObject, not the last one.

The same cleanup fits the presenters. In the SetView and Pause presenters, several event cases cast `o` into a local only to use it once, so I cast inline. In CarsViewPresenter, `ShowCar` keeps a `car` result it never uses, so I drop the assignment but keep the call.